The class in CymeVel.Model exposes a second lookup key as a public property named `Key1`. The name says nothing about its purpose, which is to hold the reversed coordinate string so that a B-to-A lookup can match a cached A-to-B entry. Give the property and its backing field names that say this directly, so callers stop misreading it.

The class builds two strings from the rounded coordinates. `_key` joins the from-lat, from-lon, to-lat and to-lon, each rounded to 4 decimals and separated by ";". `_key1` joins the same values with the to point first and the from point second. A comment next to it explains that this reverse-direction key lets a B-to-A lookup match an A-to-B entry, but the public getter `Key1` makes it look like a numbered variant of `Key`. The value is correct. The fault is only in the name, and anyone reading a call site has to go back to the constructor to learn what the property means.

I'm renaming the property to `ReverseKey` and the field to `_reverseKey`, and leaving the string-building and rounding untouched. I'm not adding a comment or a wrapper method instead, because the name is what a caller sees. Since the public property is renamed, every reference to `Key1` elsewhere probably has to be updated too, most likely a dictionary or cache lookup, and I still need to check for those. A test should pin down that `ReverseKey` on an A-to-B instance equals `Key` on the matching B-to-A instance.